In WriteTolistBoxError, the TCP error log entry is built from locals named str and str1, which say nothing about what they hold. They should get names that describe their contents, the timestamp and the connection details. The logged text must stay exactly the same, so readers can follow the method without tracing each concatenation.

WriteTolistBoxError builds a timestamp from the date's short form plus the long time into str. Inside a try, it builds str1 from ProtocolTCPIP, IPSender, PortSender, the message and its length, ServerPort, ServerPortSender, textSend and textSend's length. It then adds "timestamp | details" to List_ErrorTCP. If building the details throws, probably because textSend is null, the catch adds just the timestamp and the raw message. That fallback is the one non-obvious edge, and it must survive untouched. I'm renaming str to time and str1 to details, which matches the tidy-up of vague locals elsewhere, such as num becoming objectNum and text becoming title.

I'm keeping this a pure rename rather than restructuring, for example with string interpolation or moving the null check out of the try/catch. Those would risk changing the output or the fallback behaviour. A test should pin down the exact entry text in both the normal path and the exception path.